When a base loads and an item translation table moves a retired unit id to its successor, the move only works if the player does not already own the successor unit. A player who owns both the retired and the successor unit should end up with the two counts added together: no failure during load, and no units lost. Players who kept some of the new unit alongside old stock are exactly the ones who hit this.

In ItemTranslationTableHelper, when the source id is in player.availableUnits and the target's static properties are tagged Unit, the count goes over with player.availableUnits.Add(target, value). That is a plain insert. If the player already has an entry for the target, it probably throws on the duplicate key, or at best cannot merge the two counts. The existing test never caught this. Its uploaded save held only "retired_drone" and never set the drone entry, so the insert hit an empty key.

I'll route the count through player.AddAvailableUnits(targetProps, value), which should sum into whatever is already there. That keeps unit bookkeeping in the player's own add path rather than open-coding a ContainsKey-then-add in the helper, and it is probably already how unit grants elsewhere are meant to be recorded. That method still needs a check that it adds to an existing count and creates a missing one. The non-Unit branch, where the count is lost, stays the same. I'll update the comment to say the count is added to any the player already has.

The test should upload a save that already holds drones + 1 of the drone next to 2 retired drones. It then checks that "retired_drone" is gone after load and that the drone count is drones + 3.